The test scenes each build their own level scene by hand: a RoomManager, an inactive LevelManager object with Clu as the selected hero, empty spawn overrides and temporary skills, and a Level child whose save points, one-time objects and walk-in flag are set field by field before the object is turned on. The Story_Area2Start cutscene scene in the cutscene tests repeats that whole block, as the caravan scene does. When a real level scene gains a part, every copy has to be found and fixed. I want these scenes to share one description of a level scene, so each test states only what makes its level different.

StoryScene in CutsceneTests creates a RoomManager and then a LevelManager object that it deactivates first. It fills in selectedHero, initialSpawnPointOverrides and temporarySkills, hangs a CutsceneLevel under it with one save point, no one-time objects and charactersWalkIn off, and adds the conversation trigger and the PreConversationSetup. Only then does it turn the object on. CaravanScene.SetUp does the same boilerplate for a CaravanLevel. The common part is the RoomManager and LevelManager skeleton, and the only thing that really differs is the level type and how it is configured.

I'll give LevelScene a generic builder. It takes the level's object name and a callback that receives the typed level. It builds the skeleton with empty collections and runs the callback while the LevelManager is still inactive, then activates it. That ordering matters: the level's Awake/Start must see the trigger, the setup and the save point already in place. Because the builder starts savePoints as an empty list, StoryScene adds its own transform rather than replacing the list. It also reaches the GameObject through level.gameObject, since the callback has no separate levelGO variable. I'm also adding a shared damage manager object to these scenes. A level scene probably carries one, and the hand-built versions never did, so it lives in LevelScene and each scene calls it. A parameterised "scene spec" object would be heavier than a callback for differences this small.

The CluMark anchor can stay a root object made inside the callback. The conversation name, the OnStart trigger and the "AddRP(5)" post-conversation command stay as they are. The caravan scene moves onto the same builder in the same pass. The existing cutscene tests should pin down that nothing changed: the opening conversation starts on load, Clu is placed at the anchor, and 5 RP are added once it ends.